When the activity log upload succeeds, the phone wipes its whole local event queue. Any event logged while the request was in flight is lost without ever reaching the server. Only the records that were actually sent should be removed, and anything newer should wait for the next upload.

In the data manager, SendUAEventsLog reads the local records into gtmData and posts them in one request. When the server returns true, it calls ClearUAEventsLog, which probably deletes every row. A record saved between reading gtmData and getting the response is never sent, yet it still gets cleared. I'll delete only the uploaded items one by one. The repository interface has just DeleteAll, so I need a DeleteItem(T) built on Database.Delete, and it goes into the concrete class too. That depends on the items in gtmData still carrying their row keys, which I should confirm. Filtering by timestamp would be fragile.

The UI test calls SendUAEventsLog and logs a MenuOpen on the same loop tick, before the upload finishes. It waits for the task, then checks that the server counted exactly one more MenuOpen. It also checks that exactly one MenuOpen is still in the local log. Then it resets the sent count so the assertions that follow stay consistent.